The code that turns a list into a VReport report assigns each column a field type using enumeration member names that VReport's field-type enumeration does not seem to expose. As a result, the list-to-report conversion does not line up with the reporting library and probably does not build against it. Every column kind (dates, integers, numerics, money, percentages, text) and the line-number level should map to a type VReport actually defines, so exported reports keep working.

Right now the report builder adds a "Numéro de ligne" level typed as ElementFieldType.Integer. It then maps each ColumnCasing through a switch. The date and time casings and the default go to Text. Entier and Entier0 go to Integer, Numeric and Numeric0 go to Decimal, Monetaire goes to Currency, and Pourcentage goes to Pourcentage. Those names mix English and French and do not appear to match what VReport.Constantes.ElementFieldType offers. The other members I would use are Texte, Quantity, Money and Percentage. The same kind of mismatch shows up elsewhere in the codebase: RestrictMode, FormatHeaderType, TokenKind and CSTRights members are being realigned too. So this looks like one consistent pass to reference the names the dependencies really use, not a local fix.

I will change the references rather than add aliases or a translation layer. The enum belongs to VReport, and a shim here would only hide the drift. One consequence needs care. There probably is no separate decimal member, so Numeric, Numeric0 and the integer casings all become Quantity. The report then no longer tells whole numbers apart from decimals by type. I need to check that VReport's Quantity formatting doesn't round away the decimals of Numeric columns. The line-number level moves to Quantity as well.

A test should feed each ColumnCasing through the mapping and check the resulting ColumnParameter type. It should cover the date and time group, the two integer and two numeric casings, Monetaire, Pourcentage, Lower and an unlisted value that falls to the default text type. It should also confirm that the line-number level is typed as a quantity.